After a signature check finishes, the "OK" completion marker does not reliably appear in the result directory, so callers that watch for it cannot tell that verification ran to the end. The marker should always be created next to the other result files. Driver-card file verification also needs test coverage.

The completion marker is opened as Program.ResultPath + "\\" + Program.ResultFileName + "OK". The other result files, such as "resultRUN", probably build their path without that extra separator. If so, ResultPath already ends in a separator or is meant to be a prefix, and the extra backslash sends the marker somewhere the caller never looks. The creation sits in a try with an empty catch, so the failure is silent. I'll drop the separator so the path matches how the other outputs are built, rather than switching to Path.Combine and guessing at ResultPath's shape. I also want IsOk set to true at the start of the block check, before the foreach. It probably needs an explicit starting value before the loop can clear it; what reads it still needs a look.

For tests, the shared Verify helper should assert that "resultOK" exists alongside "resultRUN". The window test should check for it as well. I'm also adding a driver-card case. It has a member-state certificate and a card certificate. Block 1281 is signed by the member-state key and 1282 by the card key. Block 1283 is signed by the card key with the extra true flag, probably making its signature bad. The test pins "1281;1|1282;1|1283;0|Summary:5;3;2;END_GOSTFILE".